On the invoice list, the context menu items for sending an invoice by e-mail, for sending it with a chosen list of copy recipients, and for creating a reversal (storno) document do nothing. Users cannot mail an invoice to the partner from the list, and they cannot quickly make a cancelling copy of a document. All three should work from the focused invoice header. The plain e-mail should go to the partner's stored address, and if the partner has none the user should be told which partner is missing it. The copy-list option should still open even when the partner has no address.

FaktureForm's header grid, GVZag, has context menu entries cm_Email, cm_EmailSaListom and cm_KreirajStornoDok, but no click handlers are wired to them, so the menu is dead. The building blocks probably already exist on the form. SlanjeEmaila_bez_i_sa_CC takes a main address and a string of extra addresses. KreirajKopijuDokumenta takes a flag that makes the copy a reversal. Each new handler should only gather input and delegate, and should not re-implement mail composition or document copying.

In both mail handlers I first make sure GVZag has a real focused row, meaning the handle is neither Int32.MinValue nor -2147483646, before doing anything. Next I take the partner code from colRMZ_PARTNER and look up P_EMAIL in classPartneri.cachePartneri with Rows.Find, passing the value through NullToPrazno. Find returns nothing for an unknown code. I am assuming every invoice partner is in the cache, and that still needs a look. The plain mail refuses to continue on an empty address. It shows a WarningMessage built from LR(1327) and LR(2034) and the partner name taken from colPARTNERNAZIV, then returns. The copy-list variant deliberately lets an empty address through. It opens SlanjeEmailaCCForm modally and sets PartnerToEmail and SetEmailCallBack on it. The callback forwards the main address and the CC list to the same SlanjeEmaila_bez_i_sa_CC, so both menu entries end in one send path. I need to check that SlanjeEmailaCCForm exposes those two members with a matching delegate signature. The storno entry simply calls KreirajKopijuDokumenta(True).

A test should confirm four things. The handlers do nothing when no valid row is focused. A partner without an e-mail produces the warning naming that partner and no mail. The copy-list path opens the form even with an empty address and hands the addresses back through the callback. The storno entry produces a reversing copy.